When a measuring point's configuration cannot be applied, the error is only logged and the point is still assigned with default SEA parameters. The caller never learns about it. A bad configuration should stop the assignment and reach the caller, not leave a silently misconfigured point.

Right now the method creates mp2 as a SEAMeasuringPoint with fresh SEAMeasuringPointParams and then tries to apply the configuration in a try block. If that throws, the catch logs "Configuration property error" through logger.Error and carries on. The rule checks then run, and the point is assigned with defaults. That is the cause of the problem: a configuration error turns into a quietly wrong point, and only the log shows it. A null or empty configuration stays a deliberate case that keeps the defaults, and it does not throw, so it is not affected.

The smallest fix is to keep logging and rethrow with a bare throw, which keeps the original stack trace. I considered wrapping the error in a domain exception like MeasuringPointAlreadyAssignedException, but that would change the exception type callers see, and a bare rethrow does not. The comment above the try also needs to describe the new behaviour. Callers of this method probably relied on it never failing for bad configurations, so they still need a look. A test should feed an invalid configuration and check two things: the exception propagates, and the point is not assigned. A second test should check that an empty configuration still assigns with defaults.